In the main menu built by MainScene, three windows have no readable text. The credits window shows no credits text. Each table's guide page carries no title naming its table. The quit window's title says nothing. A player, or a test that reads labels, cannot tell what these windows are. Each should show a plain text label.

MainScene builds the menu in code. The credit window gets only a close button. The four mapGuide sprites under the guide window are resized and scaled, but nothing is written on them. The quit window is wired with quitTitle by Puts, yet that object holds no UILabel, so it shows no text. The tests drive the example by clicking and then reading label text from "show" output, so these windows are effectively blank to them as well as to a player.

I'll use the existing Label helper to put a "Credits" label under the credit window. For each guide page I'll add a "title" label built from UIMap.mapName. I index it by the digit at position 8 of the object name, since "mapGuide" is eight characters and the names are probably mapGuide0 to mapGuide3. That relies on Arr naming its objects that way, which I still need to confirm. For the quit window I'll put a UILabel directly on quitTitle, reading "Quit the game?", rather than adding a child, because the field already points at that object. A test should look for these three texts in the menu output.